Index hints on XML elements in LiveLinq queries are not recognized. The hint for an indexed element is treated as the attribute hint, so element-based index paths are never detected correctly. Element hints should be recognized as element hints, and the path to the indexed value should be resolved properly.

The hint-detection code compares method names against the constants AttributeHint and ElementHint in XmlHintsContainerClass. Both constants currently hold "IndexedAttribute", so an element hint can never be told apart from an attribute hint. Because the attribute comparison runs first, it always wins, which is what the doc comment admits. The fix is to give ElementHint its real name, "IndexedElement", and correct the comment. That is better than reordering the checks, because reordering would keep the two names identical.

There is a second problem in the branch that handles a MemberExpression whose normalized member is a string property named "Value". It sets the type to string but never moves `expression` to the member's receiver. Whatever walk follows then probably sees the same node again instead of the element or attribute that owns Value. I'll step `expression` to `member.Expression`. A static member has no receiver, so `member.Expression` can be null; I return null in that case, as the other guards in the branch do. Tests should check that an IndexedElement hint is recognized as an element hint, and that a `.Value` access resolves to the right path.